Generating a QR code from the French custom-data option is unreliable. The data type that takes free text from the custom data editor should be called "Donnée Inédite", and picking it should encode the editor's text just as the other types encode theirs. Separately, generating a code before any colour has been chosen in the settings can fail or fall back to the wrong colours. A fresh page should start from a sensible default look: black modules on white, with white and black margin colours. Together these problems break the most basic path, which is to open the app, type something and generate.

The page builds the QR payload in several places: two switch expressions that look up entries with FindByName, two that use the named fields directly, and one switch statement that writes into data. Each one maps the selected data-type label to a payload. The custom-data branch in every one of them keys on "Donnée Particulière". The French custom-data option is to be labelled "Donnée Inédite". If any branch keeps the old string, that branch stops matching and falls through to its default. The user then gets no payload, or the "fill the field" message for a field they already filled. So every branch here must carry the same new string. The matching switches and the French validation message in the sibling page file need the same rename. I will also search the rest of the project for the old string, such as the data-type list and any localisation tables, because a single leftover copy would bring the mismatch back.

The colour-name fields foregroundColorName, backgroundColorName, marginColorName and marginColorName_2 are declared without initial values. They stay null until the user changes something in the settings menu. In the gradient setup, gradientColor2 checks colorMap.ContainsKey(marginName_2) but then indexes colorMap with the field marginColorName_2. The check and the lookup therefore disagree. When the local name is a valid key but the field is null or holds a different name, the indexer either looks up a colour the check never vetted or fails outright. I will make the lookup use marginName_2, so the guard and the read refer to the same key, in the same way the line above it guards on marginName.

The line above has its own mismatch. It guards on marginName but reads colorMap[marginNameDot]. That one needs a look too, though fixing it depends on what marginNameDot is meant to hold. I will not change it blindly as part of this work.

For the fields, I want initial values rather than null checks scattered through the drawing code. The values are "Black" for the foreground, "White" for the background, "White" for the first margin colour and "Black" for the second. With those, a page that has never opened the settings menu renders dark modules on a light background, and the colour lookups see real names from the start. I am assuming these four names exist as colorMap keys, and I still need to confirm that. If they do not, the fallback to SKColors.White would leave the second gradient colour white instead of black.

The sibling page file also reworks the Skia rendering. The ZXing pixels become an Alpha8 mask that is opaque only on foreground modules. That replaces the pinned GCHandle, which was never freed. The bitmap is drawn inside the margin rectangle, and the shader is no longer assigned to paint at that point. That work belongs to the same effort to make the generated image scan correctly. The fixes in this file keep the default colours that drawing relies on from being null.

Tests should generate real images and decode them the way a camera would, with a white quiet zone around the image. They should pin down a few things. Simple text round-trips and spends one token. Each data type produces its exact payload: the vCard layout, mailto and sms with percent-encoded bodies, the http prefix taken from httpButton, and the WIFI string. Switching to French and choosing "Donnée Inédite" should encode the editor text verbatim. A fresh page should render in the default colours, which can be checked through the most-used pixel colours.